Discovery polling over UDP stops for good as soon as handling one incoming reply throws, for example a malformed or unexpected packet from some device. Later replies are never processed until restart. One bad reply should be skipped, and discovery should keep listening until the socket is closed.

Right now Receive_Loop wraps the whole while loop in a single try/catch. Both c.Receive and the OnRcv callback sit inside it. The catch exists to end the thread when the UdpClient is closed. But any exception thrown by a handler parsing a bad reply lands in the same catch, so the loop exits quietly and discovery goes deaf. I want to separate the two failure kinds rather than add filtering before OnRcv. I can't know every way a handler might choke on odd data.

Receive gets its own try, and any exception there returns, which keeps the existing "closed" behaviour. The discovery check and the OnRcv call get a second try whose catch swallows the error and lets the loop go on to the next packet. The ep handling and the Discovery_3 type stay unchanged. Handlers registered on OnRcv probably deserve a look for unguarded parsing. A test should show that a throwing OnRcv doesn't prevent the next packet from being delivered, and that closing the client still ends the loop.